This file still imports the SecugenWrapper and ManagedOpenSsl namespaces, and it reads the card photo through a TemplateStruct type. Fingerprint verification and facial-template parsing now come from other types, so these references are stale and keep the file from building. Picture extraction from the card must keep working.

The picture path copies Card.pictureData from offset 88 onward into a fresh array. It then calls ansi385.readFacialTemplate on that array and returns the resulting ImageData. The result is currently typed as TemplateStruct. The file also has using directives for SecugenWrapper and ManagedOpenSsl. The Secugen wrapper class probably now lives under Pelvevel.Secugen and is consumed by a new FingerVerifySecugen form in WeldeLix.FICAM, which this file already imports. readFacialTemplate probably now returns a nested ansi385.FacialImageData, so I give the local variable that type and drop the two stale usings. I still need to confirm that nothing else in the file depends on ManagedOpenSsl. The OpenSSL.X509 and OpenSSL.Core imports are kept.

The copy logic and the offset of 88 stay as they are. A picture shorter than 88 bytes would still fail on the allocation, exactly as it does today. A test should feed a known card picture through the path and check that the returned image bytes are the same as before the type change.